The movement and animation code for the toys and the player uses vague names that hide what they mean. The second Move parameter is called direction2 even though it carries vertical input. The firework wobble uses target and target2 for its two tilts, and several raycast helpers use target, temp or circle-prefixed names. I want these renamed so the code reads clearly. Gameplay must not change.

In Firework, Move takes (direction, direction2, jump, fire). The same signature comes from the virtual Move on Toy and is overridden by Cart, Sticky, Tenny and Rabbit. Player has a Move with the same first two names. Tenny reads the second value as an up/down input: when it is non-zero, direction is zero and _isAirControl is false, it passes it to ShotAngle. So I am calling it verticalDirection. Because this is an override chain, the name should be the same on Toy and on every override so readers see one meaning. C# matches overrides by position, not name, so the rename is for readability only. Callers that pass the argument by name would break, and that still needs a look across the project.

In FireWorkAnimation, target is (0,0,3) and target2 is (0,0,-3). The coroutine tweens rotation back and forth between them, starting and ending at half tilts. I am naming them tiltLeft and tiltRight. The values, timings, LeanTween ids and the loop of 16 iterations stay as they are. Nothing new should need testing beyond a quick play check that the firework wobble and player/toy movement look the same as before.